In offline mode, the first-time tutorial's canned data writes every player's bowling style in upper case ("SPIN", "SEAM"). The client probably expects the server's form, "Spin" and "Seam". Offline players may therefore show a missing or wrong bowling style, both on squad and opponent pages and in the first scripted match. This affects our own stars and locals as well as the opposing teams. The offline data should use the same bowling-style values as the live server, so that the tutorial behaves as it does online.

OfflineServer holds the canned JSON that the game uses when it has no server. That covers the two tutorial stars PLAYER_1 and PLAYER_2, the LOCAL_PLAYERS, the four OPPONENT_n_PLAYERS lists, and the first scripted match against the Delhi Falcons with both full elevens. Every bowling_style in these strings is "SPIN" or "SEAM". The rest of a player's data is plainly upper-case codes, such as "STAR", "BATSMAN", "RHB" and "LHB", so the bowling style probably picked up the same casing by habit.

The cause, as I read it, is a casing mismatch. The client code that turns bowling_style into an icon, label or enum probably matches the live server's values, "Spin" and "Seam", exactly. Online play would then be fine, and only the offline tutorial would fall through to a default or empty style. Before I rely on that, I still need to check where bowling_style is read and confirm which spelling it compares against.

I could make that reader case-insensitive instead. I don't want to, because OfflineServer exists to act like the real server. If the client quietly accepted both casings, the canned data would keep drifting from what the backend sends, and the next field with the same problem would go unnoticed. Changing the data keeps the client strict and keeps one canonical spelling in the project.

The edit must touch only bowling_style. The type, classification and batting_style values stay upper case exactly as they are. I won't change them without evidence that the server sends them differently. Each player also keeps the same style; only the casing changes.

Beyond the strings I already know about, I need to sweep the whole file for any other "SPIN" or "SEAM". Likely places are the recruit-page stars between PLAYER_2 and the opponent lists, the later scripted matches, and the shared fragments MATCH_LOCAL, SIX_HITTER and MATCH_ABILITIES, which I still need to look at. Test fixtures that copy OfflineServer's players may need the same fix. That does not include the new quick match page tests, whose own team JSON has no bowling_style.

A test should pin down the fix. One way is to run the offline dashboard and squad replies through the normal parsing path and assert that each player's bowling style comes out as a known value rather than a default. A simpler check would scan every bowling_style in OfflineServer's responses and fail on anything other than "Spin" or "Seam". That would catch a future entry added in the old casing without going through the full tutorial flow.